The gameplay toggles for realistic drops, steady turns and bodies staying use the graphics preset tiers (low/high/ultra/custom). That tiering doesn't fit options that only choose between the original behaviour and an improved one. The presets should offer a tier that matches the original game and one that enables the enhancements, so picking a preset gives sensible gameplay defaults.

Right now RealisticDrops, SteadyTurns and BodiesStay are registered through GraphicsPresetRegistry.Default.Define with low at "0" and high, ultra and custom at "1". So picking "low" quietly brings back the original drop, turn-drift and body-removal behaviour. That ties authentic gameplay to reduced graphics quality, and it treats "custom" as a preset that writes values. The preset set is changing to vanilla, enhanced, high and ultra. For these three CVars the mapping becomes vanilla "0" and enhanced, high and ultra "1", and the CVar defaults stay true.

Define's named parameters have to change to match, and so does every other caller that still passes low or custom. Those other callers probably include the graphics CVars, and each needs its own decision about what "vanilla" and "enhanced" mean.

Tests should check two things. Applying the vanilla preset sets all three gameplay toggles to 0. Applying enhanced, high or ultra sets them to 1.